In the other-league draft form, Load and the button handlers (draft control, select, skip) work on two separate copies of the draft state. The handlers' Team, PickList, DraftList and Draftee are never filled by Load, and several arrays and the player table start out empty. So CPU and manual picks can disagree or fail. The whole form should share one draft state.

Right now this part of the form declares doi, doj, dok, BA0AA, CA0A1, dol, dom and don without bounds, and dow without an instance. Until something sizes or creates them, they are Nothing. Meanwhile the handler code uses its own fields (Pick, Team, SkipOwner, PickArray, DPick, PickList, DraftList, Draftee and others) for the same concepts, and nothing Load does ever fills them. I could copy values from one set to the other at the end of Load, but every later pick would then have to keep both sets in sync. Instead I will keep the storage here and turn the readable names into properties over these fields. For that to work, the fields must exist from the start. I size them to fit the loops the code already runs: 33 team slots (the handlers loop DoPos from 1 to 33), 12 name columns, and 1500 player entries. doo gets 5 slots for the top-five order. dow becomes a New DataTable so Draftee never returns Nothing.

Load currently ends by calling dpl and then dpj, and the pick-advance path also calls dpj. I am switching those calls to DraftListMake, which the draft-control handler already uses to rebuild the list. That way every path builds the list through the same routine, and I update the comments to match. Whether dpj is then still needed elsewhere needs a look. Any test should check three things. After Load, Team(i) and PickList(i) must match doi(i). A pick made through butSelectPlayer must advance doe, which DPick reads. And DraftListMake, run right after load, must fill the grid without a null reference.